If the local config file cannot be read, Save still writes the in-memory settings back to disk. Those in-memory settings may be mostly defaults, so the user's real configuration gets overwritten and lost. When loading failed, saving should be refused and should report failure.

Today the read path wraps its work in a try/catch. On an exception it logs a warning and the error and then carries on with whatever text it has, so the dictionary may end up empty or partial. Save only checks whether dic and dicOnFile are equal (EqualDics) before writing. Once the user changes any setting, the two differ, and Save writes the incomplete dictionary over a file that probably still holds good data that simply could not be read.

I'm adding an unreadable field that the catch block sets, and Save returns false early when it is set, before the equality check. I prefer this to resetting or deleting the file because it keeps the existing content on disk. Returning false fits Save's bool contract, though callers probably need a look to see how they handle false. A test should make the read throw, then change a value and call Save. It should assert that Save returns false and that the file is unchanged, and that a normal read-then-save still works.